The first typing file for a job should be created under the WordDoc folder, not under the WordMod template folder, and the demo's step 7 should report it correctly. Today the walkthrough checks for MT_<job>.doc under the templates folder, so it can claim the file is missing even when it was saved. The patient's last name should also reach the template.

The demo copies Template.doc into the WordMod folder, builds a TemplateClass for jobs[1], and calls getNewWord. It then prints whether templates + "MT_" + job + ".doc" exists. The integration test now expects getNewWord to return Doc + "MT_" + job + ".doc" and reads the file from that returned path, so the typing file probably lands under WordDoc. That makes the hard-coded check in step 7 look in the wrong folder. The demo only creates WordMod, so on a fresh machine the WordDoc folder may not exist when the save runs. I'll create the WordDoc folder up front, next to the templates folder. For step 7 I'll check File.Exists on the path getNewWord returns, rather than rebuilding the path by hand, so the output follows wherever the file is really saved. The demo also sets strPatientLastName. The tests set strPatientLastName1 alongside strPatientFirstName1, so I'll use that property here too, so the last name is set.

Other callers that still build the MT path from WordMod need a look. A test should pin down that getNewWord returns the WordDoc path and that the file exists there.